The validation step that checks the Q3A and Q3B time-window limits breaks when a limits array holds fewer than two entries. It reads elements 1 and 2 without checking they exist, so a short or empty array raises an index error and validation stops. Those window checks should be skipped when there is nothing to compare. The messages for inverted windows and out-of-range windows should stay as they are for fully populated arrays. That way a missing window no longer stops the whole validation.

Right now the validation routine adds 16 or 32 to messages when the low limit of Q3ALimits or Q3BLimits is greater than or equal to the high limit. It adds 64 or 128 when either limit, multiplied by 60 to turn minutes into seconds, falls outside the sampled range. That range runs from row 1 of Q3AData or Q3BData to row first_signal_alpha or second_signal_omega. All four conditions read index 1 and index 2 of the limits arrays directly. If a limits array is declared shorter, for example left empty or holding only one value, the first of these reads throws. The whole check then aborts, and the earlier flags are lost too.

The narrowest fix is to guard each of the four conditions with Information.UBound(limits, 1) >= 2, placed first with a short-circuit && so the array reads only happen once index 2 is known to exist. The existing comparisons use the non-short-circuit | operator internally, so that guard has to sit outside them. I keep the inner expressions exactly as they are so the flag values and the comparison semantics don't change. I considered adding a separate early-return or a new message bit for "limits missing". That would change the meaning of the messages bitmask for callers, which probably decode it elsewhere and still need a look, so I just skip the window checks.

This change does not add a guard for the data arrays or for first_signal_alpha and second_signal_omega being in range. I leave those alone. Tests should cover three cases. Limits arrays with upper bound below 2 should add none of 16, 32, 64 or 128 and should not throw. Inverted or equal limits should still set 16 or 32. Limits outside the sampled times should still set 64 or 128.